When the CMS spot color profile does not exist, the error message appears, but if the user dismisses it any way other than confirming with OK, the caller's completion callback never runs. The flow then hangs. The caller should always be told once the message is closed.

In GetCmsSpotSingleData, the Cms_Spot_Profile_NOT_EXIST branch logs the error and calls AsyncMessage.ShowErrorMessage with the "spotColor_preference_notExist_notContinue_error" text. The callback passed to it only calls completed when erg.result equals AsyncMessageResult.OK. If the dialog closes with any other result, completed is never invoked, so whatever is waiting on it stays stuck. The text key says "notContinue", so the outcome is a failure no matter how the user answers. Gating on OK adds nothing.

I will drop the result check and always call completed with Cms_Spot_Profile_NOT_EXIST, and I will update the comment to match. Mapping other results to a different code is an option, but it would make callers handle a case that means the same thing. I still need to check whether ShowErrorMessage's callback fires exactly once per close, so completed isn't called twice. A test should close the message with a non-OK result and confirm completed receives Cms_Spot_Profile_NOT_EXIST.